When exporting to Hugin with an interval set, every frame of the recording is still stitched, not just the sampled frames. The interval setting should limit stitching to the frames the interval picks, so fewer frames are processed and the output matches what the user asked for.

There are two stitching loops in the Hugin export. One works out a per-recording frameIndex by subtracting earlier recordings' frame counts. The other walks index i and checks for cancellation at the top. Both build an IFrameImage list for every stream of every frame. Neither one looks at context.ExportWithInterval, so an interval export does the same full run as a normal one. There is already a `frames` collection in scope, probably the frames picked by the interval. The simplest fix is to skip, in each loop, any frame of the current recording (context.ExportWorker.RecordingIndex) that is not in `frames`. That keeps the indexing and progress code as it is, where rewriting the loops to walk `frames` would not.

In the second loop the skip has to come after the cancellation check, so cancelling still reports progress 0 and returns. I should still check that `frames` holds the same Frame instances as Recordings[...].Frames, since Contains here compares by reference. I should also check that RecordingIndex matches the recording that frameIndex refers to in the first loop. Contains on a list is linear, which is probably fine for these sizes. A test should export with an interval and confirm only the sampled frames get stitched, and that exporting without an interval still stitches every frame.